When the certificate filter throws while a certificate is being checked, the error is silently dropped and the incoming accept decision stands. A certificate that arrived marked as accepted stays accepted even though the check never finished. Any failure in the filter should reject the certificate instead.

Right now WriteFlagged passes accept[0] into CertificateFilter.F and writes the result back. The catch block is empty. If F throws, the assignment never happens and accept[0] keeps whatever the caller passed in. The doc comment says this outright. If the caller's prior decision was true, a failed check turns into an acceptance. That is the wrong default for a decision the filter is supposed to own.

I could rethrow, but callers of WriteFlagged probably don't expect exceptions from it. I'd need to look at them before changing that contract. Setting accept[0] to false inside the catch keeps the method non-throwing and makes a failure mean rejection. The normal path is untouched: F's return value is still written back. I'll update the doc comment to describe the new behavior. The unused ex stays as it is.

A test should use a filter that throws, call with accept[0] set to true, and expect false. A second test should check that a filter that doesn't throw still decides the outcome for both true and false inputs.